The test that checks console vars survive a Save All / Load All round trip builds its own fake dev canvas. It makes a blocking panel and a button and bolts the console var menu onto them, instead of using the dev menu the game actually boots with. A broken wiring in the real dev menu would therefore go unnoticed. The dev menu's playback page also has no coverage: nothing checks that recording into a named file starts and stops the automation, flips the button label, and lists the saved file afterwards. Both flows should be exercised through the booted dev menu.

The current console var test builds a "DevCanvas" GameObject by hand. It parents a "BlockingPanel" with an OverdriveImage and a "ConsoleVarsButton" with a Button under it, adds a ConsoleVarMenu, steps one frame and clicks. It then sets "DevTest.Laps" to 7, taps "Save All", changes the value to 9, taps "Load All", and expects 7 back. The round trip is sound. The arrangement is not: it mirrors what the dev canvas is assumed to look like rather than what the booted dev menu actually contains. If the real prefab stopped carrying a ConsoleVarMenu, or the menu lost its Button, the test would still pass.

So I want to boot the way the other dev-feature tests do, with BootToHomeWithDevFeatures. Then I find the ConsoleVarMenu inside SceneDirector.Instance.Context.NewGuyDev and click the Button on that same object. The Save/Load/assert sequence stays exactly as it is, so only the source of the menu and the frame step before the click change. I move the test down next to the other booted-dev tests and rename it to say it goes through the dev menu's console var menu. Keeping a hand-built version alongside would only duplicate the assertion with weaker setup, so I drop it.

The playback page gets a similar test. After booting, I step a frame so the dev menu has started, then invoke DevToggleButton. Next I click the "_PlaybackButton" part and step again so the alternate page can instantiate. I look up OverDevPlayback under "_AlternateBody" including inactive children, because the page may not be active when first spawned. I look up parts through the existing Part<T> helper by name, which is probably how the nearby tests reach private children.

The recording check sets the "FileName" text to "DevTest" and clicks "Record". The test asserts that Automation.Instance.IsRecording is true and that the button text reads "Stop". It runs a few frames so something is actually captured, then clicks again. It then asserts that automation is idle and the label is back to "Record". One more step lets the file list refresh. The "Files" container should then hold exactly one Text reading "DevTest.txt". That last check pins two things: the extension gets appended, and the list reflects what was just written. Assert.Single with the expected value also catches duplicate entries.

Two things still need a look. Leftover recordings from earlier runs could make the single-entry assertion flaky, so it's worth checking whether the boot helper or the file store resets between tests. I also need to confirm that NewGuyDev actually carries a ConsoleVarMenu, since the console var test now depends on it. No production code should need to change. If either test fails, that is the kind of wiring gap these tests are meant to expose.